The symbology classes under Barcodes.Issn, Code128, Checksum and Symbologies set barcode types, quiet-zone and bearer-bar kinds, the add-on separator and character ranges as bare numbers like 44 or 2752513. Nobody can tell what these mean or check them. Readers should be able to see which barcode type and which marker each class uses without looking up the numbers.

In FilteredSymbology the constructor sets type to 44. validate runs filterFunctionCharacter with 2752513 and then requires that same value exactly at index MainLength, with MainLength + 1 + AddOnLength values in total. Both numbers work, but nothing says what they are. I'll use the named members that OnBarcode.Barcode.Inner already provides: IBarcode.UPCE_2 for the type and UserInput.ENCODE_SUPPLEMENTARY_MSG_2 for the marker. That needs a using for OnBarcode.Barcode.Inner. I probably shouldn't add local constants, because that would only create a second copy that could drift.

The main risk is picking the wrong member. The name has to match the value the code relies on now, or type reporting and add-on detection will quietly break. I'll make the same kind of change in the sibling classes (ISBN_2, ISSN_5, ISSN, EAN128 and others), and write character codes as char literals. A test should check that type is unchanged and that validate returns the same result as before for input with the marker, input without it, and input of the wrong length.